When a floor has several outdoor units belonging to the same system, the system numbering used for labels such as "S2_P5" goes wrong. A repeated system gets a new index, so two different systems can end up sharing one number. Separately, joints inside rooms are keyed by system number when their models are collected, which throws as soon as one system has two such joints with models. Numbering should stay stable per system, and room joints should be keyed consistently with floor-level joints.

Right now, when I build sysNumDic from floor.ODACUnitList, and again in the later loop, an outdoor unit whose SystemNum is already in the map is removed and re-added with index Count + 1. With systems A and B present, a second unit of A gets 2 while B already holds 2, so two systems share an index and the generated names collide. The fix is simply to skip the unit when its system is already mapped, so the first index assigned to a system stays. I considered overwriting the existing entry's index instead, but any index other than the first would still clash with later systems. Skipping is also safe for the Count + 1 scheme, since Count then only grows when a new system appears. Both loops need the same change.

For joints in rooms, branch.numCorresp is set to branch.SystemNum before adding to modelDiaCorresp.diaCorrespDic. Two room joints of one system with models, or a key already in use, make Add throw. Floor-level joints use BranchFlag as the key, so I'll do the same here, which should be unique per joint. I still need to check that BranchFlag can't collide between floor and room joints in the same dictionary. A test should cover two outdoor units of system A plus one of B giving distinct indices, and two room joints of one system both landing in the dictionary.